The face-change position check and the azimuth-change check each wrap angle differences with their own hand-written arithmetic. That logic should be shared, so that headings on either side of north, such as 359° and 1°, are treated the same way everywhere.

Right now the face check takes the absolute difference between thisFaceData.Har and targetHar and then keeps the smaller of that value and 360 minus it. The azimuth check in the model does almost the same thing with a slightly different form. Both give a correct result only if the inputs already lie in 0–360. For example, a raw difference of 400 would give a negative value and pass the check silently. AngCoordCaculater.GetdHar is already the project's helper for horizontal-angle differences, so I will use it in both places and take Math.Abs of its result. That makes the order of its arguments irrelevant. I still need to confirm that it normalizes its inputs and returns a value of magnitude 180 or less.

The Var comparison and the factor of 3600 against turnPositionAllowError stay as they are. A test should cover Har pairs that straddle north (359.99 and 0.01), a pair near 180° apart, and errors just below and just above the allowance. Another test should cover azimuths across north against AzimuthChangeThreshold.